The enemy update and falling code compares and sets entity status with raw numbers such as 16, 32, 64, 256, 32768, 65536, 16777216 and 33554432. Elsewhere in the same file the status is already written with named Entity values. That makes these checks hard to read and easy to get wrong, because nobody can tell from 64 or 33554432 which state is meant. I want every status check and assignment in these routines to use the existing named status values. Gameplay must stay exactly the same: same transitions, same timings, same landing, rebound and teleport behaviour.

The file is inconsistent about entity status. One resume-walking check already masks status against Entity.SPECIAL_1, SPECIAL_2, PARRYING, THROWN and DYING. Most other code compares or sets raw integers. The falling routine tests status != 64 for landing smoke, for the friction branch and for the rebound, and status == 64 for the halved gravity while rising. The bob offset tests status & 16. isEnemyFlying masks with 64. The big per-enemy update sets 256 to start firing, 16 to prepare a jump, 16777216 and 33554432 to make a zombie go up or down by elevator, and 64 almost everywhere to resume walking. The flame thrower marks each spawned flame with 32768.

Nothing is broken in behaviour. The problem is that a reader has to decode the numbers from memory. Some of them also read oddly next to their comments. The falling code says "If is not in the air" above a check for status != 64, and the walking value is also what marks a winged enemy as flying. Giving those checks a name at least makes it clear which state is meant. I leave the logic and the comments alone, because changing the meaning is not part of this task.

The constants already exist on Entity, so I reuse them rather than adding a local enum or a second set of names. Each literal maps to one name: 16 to IDLING, 32 to APPEARING, 64 to WALKING, 256 to FIRING, 32768 to THROWN, 65536 to PARRYING, 16777216 to SPECIAL_1 and 33554432 to SPECIAL_2. Before swapping, I need to confirm in the Entity definition that each name really holds that value. A single wrong pairing would silently change a transition, for example a zombie teleporting the wrong way or a bat never leaving insect mode. It also matters that the constants are compile-time values of the same integer type, so equality and bitwise tests compile and behave as before.

There are edge cases in which comparison form is used. Some sites use equality and some use a bit test: status & 16 for the bob, and status & 64 for flying. I keep each form as it is and only replace the number. Changing a mask into an equality test, or the reverse, would change behaviour if status ever carries more than one bit. The remark about "types with bit 16" refers to the type field, not the status, so that comment stays as it is. ENTITY_TYPE_SKELETON and the other type masks are a different field and are not touched.

Only this file is touched. Every status literal in these routines gets replaced, so no raw value is left next to its named twin. A quick search of the rest of the file for set_status calls or status comparisons still holding bare numbers is worthwhile. Any that remain would defeat the point.

Because this is meant to be behaviour-neutral, a test should pin the numeric identity of each constant to the literal it replaces, so a later renumbering cannot slip through unnoticed. Beyond that, a few state-machine checks would be useful. An appearing enemy should switch to walking at status_counter 60. A skeleton in idling should jump with vy of -4 at counter 20 unless game_phase is 3. A parried body should fall once its counter exceeds 30. Landing smoke and rebound should still trigger only for entities that are not in the walking status.